The shared Common schema types (notifications, fault state, ping response and the like), together with the envelope interface, now live under the Brivalor.Xsd namespace and no longer under Ixmevan.Xsd. The OrganizationAuthenticationContainer facade still refers to the old Ixmevan.Xsd.Common types, so it no longer lines up with the Common types used elsewhere. It has to point at the Brivalor ones so the project builds and callers get the shared type. Comment behaviour itself must not change.

The container facade's Comment property is typed as Ixmevan.Xsd.Common.NotificationsType, and the facade hands get and set to its strategy. In the V1 strategy, get wraps letter.Comment through NotificationsType.Create. Set casts the value to IEnvelope, takes its Letter, and casts that to the Common V1 NotificationsType. The Common types now sit under Brivalor.Xsd.Common, so every fully qualified Ixmevan.Xsd.Common reference has to become Brivalor.Xsd.Common. That covers the facade property, the strategy property, the Create call and the V1 cast. I also want the IEnvelope cast fully qualified as Brivalor.Xsd.IEnvelope. The unqualified name resolves against this file's namespace and usings, and I probably can't rely on it still binding to the right interface. Changing the usings is the other option, but the rest of this file spells Common types out in full, so I'll keep to that style. The sibling facades (OrganizationAuthentication, FaultState in the container, the service messages) get the same rename.

Behaviour stays the same. Each get still returns a fresh wrapper, or null when the child is missing. Assigning null still clears the element. A wrapper from another version, or a value that isn't an envelope, still throws InvalidCastException. The catch block still logs that exception to the trace, and the old value is kept. A test should check a few things. A Brivalor Common V1 NotificationsType round-trips through Comment. Setting null clears the comment. The getter returns the Brivalor wrapper type.